The AccountsTableAdapter in the publishing dataset has Fill, GetData and UpdateTable signatures that use the sales-channels table type instead of the accounts table type. A caller who wants account rows has to pass or receive a SalesChannelsDataTable. The adapter's own accounts query then loads into or updates a table with the wrong shape. The adapter should take and return AccountsDataTable everywhere, so that code working with accounts is typed correctly. Right now that code either fails to compile or misbehaves at runtime.

AccountsTableAdapter sets its select command from GetCommands()[0]. Yet Fill takes a PublishingDataSet.SalesChannelsDataTable. GetData creates and returns a SalesChannelsDataTable. UpdateTable also accepts a SalesChannelsDataTable. This looks like the adapter's signatures were copied from the sales-channels adapter and never retargeted. As a result, the accounts select command fills a table whose columns belong to a different entity. Depending on the adapter's mappings, that probably gives missing or mismatched columns. A caller holding an AccountsDataTable cannot use this adapter at all without a cast that would fail.

The fix is to change all three signatures, plus the local variable in GetData, to PublishingDataSet.AccountsDataTable. The bodies stay the same: GetData still calls this.GetAdapter().Fill on the new table and returns it. I could instead add overloads and keep the SalesChannels ones, but nothing justifies an accounts adapter accepting sales-channel tables. Keeping them would only preserve the confusion. Any other member of this adapter that mentions SalesChannels, such as row-based update overloads, the table mapping setup, or the typed row parameters, still needs a look and should be aligned the same way.

Callers that currently pass a SalesChannelsDataTable to AccountsTableAdapter will stop compiling. I need to find them in the project and point them at the Accounts table of the dataset. A test should fill an AccountsDataTable through Fill and GetData, check that the account columns come back populated, and check that UpdateTable pushes a modified account row back through the adapter.